The slow-frames advice after a match tells players to compare results in "FPS e frametime" / "FPS and frametime". No menu page has that name; the page is called "FPS e stutter". The hint should point to the real page title in both languages so players can find it.

In MatchLog, when the stutter rate is at least 1 per minute, or the 1% low is below half the average FPS, the advice string names three places: Monitor na tela, Perfis de jogos and "FPS e frametime". The first two are real page titles in the menu's Jogos group. The page list there has "FPS e stutter" instead of "FPS e frametime". So the third name is the only one a user can't find in the sidebar or through quick search.

I only replace "frametime" with "stutter" in both the Portuguese and English strings and leave the condition, the rate calculation and the "Smooth match" branch as they are. The English text translates the Portuguese page title "FPS e stutter" as "FPS and stutter", as it does for the other two page names. A test can force a match summary with a high stutter rate and assert that the advice contains a title listed in the form's PageTitles. Other hints that name pages probably deserve the same check.